Two problems show up in the pay-at-table flow. First, when the operator or table check fails and no table is resolved, the lookup of that table's suspension can crash instead of letting the normal error result come back. Second, transactions closed from pay-at-table while the till is in training mode are saved as ordinary transactions. Pay-at-table should report an unknown table cleanly, and training sales should be recorded as training so they stay out of real figures.

In the first method, CheckOperatorTable fills the out parameter table. Then, if GetSuspendedTables succeeds, a Where filter compares each suspended table's TableID to table.ID. When the check fails, table can probably be null. If any suspended tables exist, the lambda then dereferences null before the code reaches the payAtTableResult != OK branch. UnlockAllTables therefore never runs, and the caller gets an exception instead of the error result.

The simplest fix is a null guard inside the predicate. With it, a null table matches nothing, so selectedTableSuspensionGuid stays null and UnlockAllTables still runs for the terminal's lock key. I could instead move the lookup below the result check. But unlocking the terminal's tables looks intended even on failure, so I keep the order. A test should pass an unknown table code while suspended tables exist. It should get the failure result with no exception, and still see the unlock happen.

In CloseTransaction, SaveTransaction is called with false hard-coded as the third argument. I read that argument as the training flag. It should be this.BL.Training, matching, I'd guess, how other close paths save. I still need to confirm the parameter's meaning in SaveTransaction and check whether the fiscal-unit send just before it also needs training handling. That part stays as it is here. A test should close a pay-at-table transaction in training mode and check that the saved record is flagged as training, and that it is not flagged outside training.